The team-list parsing in InfoManager is hard to follow because its locals have meaningless names like array, array2 and input. The city-name lookup also allocates a TeamInfo it never uses. I want this code cleaned up for readability without any change in what it parses or returns, so later fixes are easier to review.

InitDict copies textList.text into a local and splits it on '\n'. It skips blank lines, splits each remaining line on ',', and builds a TeamInfo from fields 0, 1 and 2. The names array, array2 and input say nothing about what they hold, so I'm renaming them to lines, fields and line and splitting textList.text directly. The logic stays exactly the same: the same blank-line check, the same int.Parse on the first field, the same dictionary insert. Any fix to the parsing belongs in its own change, so a reviewer can see that this one changes no behaviour. Existing tests over the team file, or a quick check that dictInfo holds the same entries, should be enough.

In GetCityNameForSprite, value is set to a fresh TeamInfo that is probably overwritten before it is read. Making it a plain declaration drops that allocation. The risk is C#'s definite-assignment rule: if any path reads value before the loop assigns it, this will not compile. I need to check the rest of the method before relying on it.